The XML doc comment on the folder/tree node kind enum packs two separate ideas onto one overlong line: where the Japanese names come from, and how shared values and ToString() names work. It should read cleanly, one idea per line, so maintainers can follow it.

The summary comment above the folder type enum explains the numbering, how the value and name go on the wire as TBW_SEARCH_FOLDER.FOLDER_TYPE and "Folder_Type", and that the Japanese names after 編集中 match the CommonDefine.FOLDER_TYPE names used in G0002_Main.Transfer.cs. One line runs that sentence straight into the next one, about readers' names for one kind of folder sharing its value. That line is far longer than its neighbours, and it hides where one point ends and the next begins.

I will end the line after the Transfer.cs sentence and start a new /// line for the shared-value sentence. The wording stays exactly the same, and so do the wrapped lines after it, because the new line ends at "the name" just as before. This is only a change to a comment, so the enum values, their order, and what ToString() returns stay the same, and no other file needs to change. No test applies beyond checking that the file still builds and the XML doc stays well formed.